Several multiplayer bridge handlers act on whatever body netId a client's message names. One adds a chip, one adds an item, and one removes an eye socket. Any client can therefore change another player's body: give it items or chips, or pull a socket out of someone else's eye. The host should apply these requests only when the named body belongs to the client who sent them.

Today each of these handlers reads a netId from the packet and looks it up in NetBody.NetIdToNetBody. It bails out only when the lookup fails or nb.body is null. It never relates the target to `from`, the sending client, so a crafted or mistaken netId reaches another player's Body. The fix I want is an ownership check right after the lookup. I resolve the sender's own NetBody through ScavPlayer.TryGetPlayerAndNetBodyFromClientId(from, ...) and return early if that fails or if it is not the same NetBody as nb. For the chip and item handlers the check goes before the empty-itemId test. For socket removal it goes before the head limb is touched. Comparing NetBody references is simpler than matching player ids, because the lookup already gives me the sender's body.

Edge cases: a sender with no player or no body yet is rejected. So is a message about a body that is not the sender's. Other handlers in this class that take a netId probably need the same audit. A test should show that a message naming another client's netId leaves that body unchanged, and that a message naming the sender's own netId still applies.